The module-state enum carries alias members (Disconnected, Started, Starting, Running) that duplicate the canonical states Idle, Processing and UpAndRunning. Two names for one value confuse readers and tests. The aliases should go, and every caller, including the VPN visual orchestrator, should use only the canonical names.

Right now ComponentStateVisualOrchestrator reports EModuleState.Started when the service comes up. It maps connection status as follows: Connecting or Disconnecting to Starting, Connected to Running, and anything else to Started. Those names are only aliases. Started equals Idle, Starting equals Processing and Running equals UpAndRunning, so the values are already correct. The duplication is the problem: code and tests mix both vocabularies, and a comparison against Running reads as a different state from UpAndRunning. I am dropping the aliases from EModuleState rather than marking them obsolete, so the compiler finds every remaining use.

Behavior does not change, because each replacement has the same underlying value. The Error notification sent after the mapped state is untouched, and the fallback case keeps the same value. The comment just above the switch still says it "falls back to Started", so I should reword it to say Idle. Other users also need updating: the shell's tray initialization that passes Disconnected, plus the module, shell and messenger tests. Any remaining references elsewhere will surface as build errors. The tests should keep pinning UpAndRunning after connect and Idle after disconnect.